Raising the progress and serial-port-broken events in the pen communication code can crash intermittently. This happens when a subscriber detaches between the null check and the call, and it shows up as a NullReferenceException during uploads, downloads, or when the serial port fails. The events should fire reliably to whoever is subscribed at that moment, and subscribers must be able to unsubscribe from any thread.

Today each raise site reads the event field twice. It checks `this.progressEvent != null` and then invokes `this.progressEvent(...)`, and `serialPortBrokenEvent` is handled the same way. The data-receive loop reports `objectData.Length` against `dataSize`, and the send loop reports `bytesSent` against `streamLength`. The notification loop raises the broken event after a Peek timeout. Any of these can run while a UI or another thread removes the last handler. If that removal lands between the check and the call, the field is null and the invocation throws. In the notification-thread case, that exception would leave the handler before `break`, so the loop never exits cleanly. It is a classic race, and the code probably predates the `?.Invoke` idiom.

The fix is to copy the field into a local of the delegate type (`ProgressEventHandler`, `SerialPortBrokenEventHandler`), test the local, and invoke the local. Delegates are immutable, so the snapshot stays valid even if the field changes. A handler removed just after the snapshot may still get one final call, and subscribers should tolerate that. I'm keeping the same pattern at all three sites rather than adding a helper, because the change stays minimal and matches the existing style. Other raise sites of these events elsewhere in the file still need a look. A deterministic test is hard to write. At most, I can hammer subscribe and unsubscribe from another thread during a transfer and assert that no NullReferenceException occurs and that the progress values are unchanged.